Validation and error messages in the Management module look up localized text with hand-typed key strings such as "ErrorCode:Management:412". A typo or later renumbering would fail silently at runtime. Every place should refer to these error codes through one shared, named definition.

The branch DTO validator checks that Code and Name are non-empty. When either is empty it calls localizer["ErrorCode:Management:412", field, "Branch"]. The same literal is repeated in the insurer-user validators, and the app services use "…:410" for duplicates and "…:414" for not-found, sometimes twice on one line as both the localizer key and the UserFriendlyException code. None of this is checked at compile time. I'll use named members on ManagementDomainErrorCodes instead: CannotBeEmpty, AlreadyExists and NotFound. Switching to constants keeps the resource keys in one place, and meaning-based names read better than HTTP-looking numbers.

The constants have to resolve to exactly the existing keys, or the localization lookups fall back to the raw key. I still need to confirm that against the resource files. The format arguments ("Code"/"Name", "Branch") and WithName stay as they are. A test should assert that an empty Code or Name produces the same localized message as before.